When g.MobiLab+ recordings are converted to HDF5, the digital I/O events carry the masked bit value instead of 0 or 1. For example, bit 3 gives 8. The direction names also don't match what the readers expect. Converted files should store plain high/low event values and the expected direction names, so they read like files recorded directly.

In the converter's event loop, each changed digital line becomes a FendaRel.AsynchronSignal whose Value is the masked bit itself. The comment says so: bit 3 set yields 8. Tools that read these files expect 1 when a line went high and 0 when it went low, so the current value only works for bit 0. Shifting the value right by the channel number would also work. Testing value against 0 is simpler, because the channel is already carried by the description ID chosen in the switch on digitalIoChannelNo. I also change the direction enum members used in Init from Input/Output to In/Out, presumably to match the names the rest of the project now uses.

That enum, and every other place that uses the old names, still needs a look so everything builds. A test should convert a sample with a high line on a bit other than 0, for example bit 3, and check that the value is 1. It should also check that a falling edge gives 0 and that each direction character maps to In or Out.